When a V7 or V9 controller stops answering during a memory write or a firmware upload, and the operation has no progress callback, the error is swallowed. The job is then reported as a success even though the write or the firmware never went through. Failures should reach the caller so that the operation ends with an error status. Tests should cover both a successful write and a write the controller does not answer.

Today the catch blocks in the V7 firmware upload, the V7 data write that follows it, the V9 memory write and the V9 firmware upload all take the same path. They fill an operation-progress object and invoke callbackOnOperationProgress when it is set, and they do not rethrow otherwise. The comments say so outright: "without a callback they are swallowed". The operations the manager runs, such as FentevoOperationWriteData and FentevoOperationUploadFirmware, probably carry no callback, so the exception vanishes and the operation reports STATUS_OK. In V7, activation is not sent when an exception is thrown, so the controller is left half-flashed while the job says it finished.

The smallest fix is to keep the callback path as it is and add else throw. Callers that pass a callback still get ExitCode -1 and their messages. Callers without one get the exception, which the operation layer presumably turns into STATUS_ERROR. I still need to check that it does. I don't want to always rethrow, because that would change behaviour for callback users, who expect a report and no exception. The V9 firmware catch logs before it branches, and its finally still runs, so the log entry stays.

The tests should pin down several cases. A 300-byte write lands at 0x40000. The same write on a line whose controller never answers fails. A small firmware is written at 0x70000. A 0x10000 firmware upload fails when the controller changes address partway through. On the V9 stand, refusing EEPROM or MAC should fail data writes and firmware uploads in the same way that a refused table already fails file uploads.